The hatch mini-game has no automated test, unlike the other puzzles in the suite. Nothing checks that clicking a valve turns the area and keeps both valves shut until the turn settles. Nothing checks that reset puts the area back at its start angle. Nothing checks that hitting the hatch frees the ball with the right velocity and keeps the valves shut. Nothing checks that the ball reaching the exit counts as one win, not several. Regressions in this flow would go unnoticed. I want a test that pins this behaviour down so future edits stay safe.

GameHatch exposes Ball, Area, Valve1 and Valve2. Its events are RotationEvent1, RotationEvent2, StopEvent, ResetEvent and WinEvent. Its methods are IncRotation, CheckRotation, EnableColliders, Hit, BallGo and CheckWin. In the scene, the valve clicks and the area animation are wired up in the editor, so the test has to rebuild that wiring by hand with the existing helpers (Stage, Child, Clickable, Open, Click, Wait, Won). The area is a MyAnimation that rotates by a value over a Duration of 2, and its OnCompleteAction calls EnableColliders. The valve click asks for a turn with IncRotation(1), disables both valves, then calls CheckRotation. I could call the game methods directly instead of clicking. Driving it through a real click and real waits is what catches timing bugs, such as the valves coming back on too early.

The turn check waits 1 unit and expects Valve1 still disabled. It then waits 1.5 more and expects both valves on again, with the area at a z-angle of 270. RotationEvent1 rotates by 90, so the 270 is probably 90 from a negative-z view, wrapped. I'll assert what eulerAngles reports rather than reason about the sign. The test then clicks the shared reset button. It expects one ResetEvent and the area back at 0. A second turn should make StopEvent count 2, which shows a stop fires once per completed turn.

Next come Hit and BallGo. The ball starts with FreezeAll, so after BallGo I expect its constraints to be None and its velocity to be (2, 0). I'll take that value from what the game sets, not from any reasoning of mine. One edge case matters here: once the hatch is hit, EnableColliders must not turn the valves back on, because the player must not keep turning the area while the ball rolls.

For the win, an exit trigger with OnTriggerEvent filtered to the ball calls CheckWin. No win should happen before the ball gets there. Moving the ball onto the exit and stepping physics should give exactly one win. Moving it away and back again must not add a second win, so CheckWin has to guard against repeat calls. No production code should need to change unless one of these assertions exposes a real bug.